Images placed inside a table, inside a section, or directly inside a span are not counted as referenced when the editor walks the document's blocks. They can then be treated as unused, even though they are still in the report. Every picture the report contains should be recognised wherever it sits.

Separately, the retry loops for list items and figures swallow every exception. A failure that happens on every pass makes the editor hang. Only the expected "document changed during the walk" case should be retried. Any other error should surface instead of freezing the editor or leaving a half-finished walk that quietly loses images.

Right now SearchInBlocks walks sibling blocks and only does real work on lists and paragraphs. Every other block type, including a top-level Table or a Section, is skipped without descending into it. Inside a Span it looks only at Figure inlines. A picture held in an InlineUIContainer within a span is never added to referencedImageNames, and neither is any picture inside a table cell or a section. The retry loops around list items and figures use a bare catch and repeat until a pass finishes cleanly. That is meant to cope with removing an auto-complete box, which changes the blocks under the enumeration. But a persistent error, for example a picture whose Name does not parse as a number, makes the loop spin forever.

For tables I want to go through RowGroups, Rows and Cells and call SearchInBlocks on each cell's first block. For a Section I call it on the section's first child block. Recursion is the natural fit here, because the function already takes a starting block and follows NextBlock. Lists, paragraphs and deeper tables nested inside cells then get the same handling as at the top level. For spans, I add a branch that mirrors the existing picture check. It looks for an InlineUIContainer whose child is an Image with "Image" in its name, parses the number after the first five characters, and records "Image" plus that number. Charts and auto-complete boxes inside a span stay unhandled. I will update the comments so they say exactly that, and I will replace the block-level comment that currently says tables are skipped.

For the loops, I considered capping the number of retries. But a loop that gives up after N passes would still finish with an incomplete set of names, and images could be dropped with no sign of a problem. The only failure I actually expect is the enumeration being invalidated, which is probably an InvalidOperationException. So I narrow the catch to that type in all three loops: the list-item loop, the figure loop, and the figure loop inside spans. Anything else, such as a FormatException from Convert.ToInt32 on a badly named image, propagates to the caller the same way it does at the top level.

Edge cases: an image whose name contains "Image" but does not start with it would now throw rather than hang. That is the outcome I want. Empty cells or sections have a null FirstBlock, and the while loop should simply not run, though I should confirm the method starts with that null check.

Tests should pin down the following:
- a picture in a table cell, in a nested section, and directly in a span all end up in referencedImageNames;
- a table nested inside a cell is still searched;
- auto-complete boxes in lists and figures are still removed after the retry;
- a malformed image name raises an error instead of never returning.